The DWG writer interface now expects every writer to expose reset-for-next-object and a few compressed-value writes: the two-bit code, a bit double with default, a bit 3D point with default, and an extrusion written as one bit when it is the Z axis. The 2007 three-stream writer lacks these, so entity code cannot write objects through it the same way as through other writers.

The 2007 writer holds three streams: mainWriter for object data, dataWriter for texts, handleWriter for handle references. A writeHandles flag also sits on it. The shared writer interface now declares Reset, WriteBitCode, WriteBitDoubleWithDefault, WriteBitPoint3DWithDefault and WriteVector3DDefault. The entity writer already calls writer.Reset() where it used to call BeginRecord. The R13 dual-stream writer already implements these by forwarding to its primary writer and resetting both streams. Without matching members here, this class probably no longer satisfies the interface.

I mirror the R13 approach. The four value writes are plain data, so they forward to mainWriter, not to the text or handle stream. Reset clears writeHandles and resets all three writers, so nothing carries over from the previous object. Clearing only the main stream would leave stale texts or handles behind. A test should write two objects in a row and check that the second starts clean in all three streams. It should also check that the defaulted values land in the main stream.